When a catalogue record is saved, the rebuilt catalogue file can contain duplicate or stale lines. This happens if the temporary working copy still holds content from an earlier save that did not finish cleaning up. Each save should produce a catalogue made only from the current records plus the rewritten one.

The save path reads every line of the catalogue's .ptr file except this record's line using ReadRecordsExcludingNumber. It writes those lines, plus the rewritten record, into a file of the same name under Temp, and that file is then copied over the catalogue. The StreamWriter for the temp file opens in append mode. The comment treats that as harmless because the temp file is normally copied and deleted after every save. That assumption breaks if a previous save failed between writing and deleting, or if a leftover file sits in Temp. The new content then lands after the old content, and the copy carries both into the catalogue.

The cleanest fix is to open the writer with append set to false, so the temp file is truncated on every save. That is simpler than deleting the file beforehand. I also rewrite the comment so it no longer claims the file is normally empty. A test should leave junk in the Temp .ptr file, run a save, and check that the catalogue contains exactly the expected lines.